The cached company version can end up out of step with the cached company details. When the details come from the local backup, not from the web, the code still stores the remote version next to them. A later version check may then wrongly treat stale local data as current. The version should only be recorded when the data really came from the web.

Right now the method first tries FuturesDataBackupManager.Instance.QueryAsync for COMPANIESDETAIL unless isGetFromWebFirst is set. It falls back to GetFuturesDataFromWebAsync only when the cached reply is missing or fails ValidFuturesResponse. Later, in the branch that saves the reply, it writes COMPANIESDETAIL and then always writes remoteVersion under COMPANYVERSION. The comment there promises the version is stored only for a valid web reply, but nothing enforces the "web" part. So a reply read from the backup can be stamped with a newer remoteVersion it never matched.

I'll track where the reply came from with a local flag. It is set right after the web fetch, and the COMPANYVERSION write is guarded by it. I'd rather not infer the source from isGetFromWebFirst alone, because the web fetch also runs when the cached reply is invalid. Rewriting COMPANIESDETAIL with the same backup content is harmless, so I leave that write alone. A test should cover two cases. With valid backup data, COMPANYVERSION stays unchanged. With an invalid backup, the web fetch happens and the version is stored.